A Hook element can only be produced today by reading it from an existing binary, so tools that build UFF content from scratch cannot create one. Hooks need to be buildable from their field values, with the element type set correctly and the serialized data ready to write.

Hook has properties for ParAmount, FWPreOffset, FWPostOffsetTL, FWPostOffsetBG and ParIdx, plus DeSerialize, but nothing that creates a fresh instance with its element type set. Sibling elements such as Group, CScaleFloat and List16 are getting a parameterless constructor that calls SetType, plus a value constructor that chains to it, assigns the fields, calls AllocData and then fills the buffer. I'll give Hook the same pair. The parameterless one keeps the deserialization path working and still stamps eElementType.Hook. Chaining with this() avoids a second SetType call. Hook doesn't need the protected type-taking overload some classes have, since nothing appears to derive from it.

I size AllocData by parAmount, matching CScaleFloat. FillData is assumed to exist on Hook, which I still need to check. I also need to confirm that its output matches what DeSerialize reads. A round-trip test should build a Hook, serialize it, deserialize it, and compare every field and ParIdx entry, with the type reported as Hook.